The DD library test never checks what happens when the library download fails after a library is already installed. I want that case covered. A failed download should report the download error and leave the installed revision ("DD Revision: Basic") alone, so users don't lose a working library.

At this point in the test, the library view model already reports "DD Revision: Basic". The next step taps the download button and waits for `DDLibraryPage_InstallCompleteID`. Only the successful download is exercised. Nothing shows that a broken download leaves the prior install untouched. That matters because a naive implementation could clear or overwrite the old archive before it knows the new one arrived.

I can simulate the failure without any new test infrastructure. I take the served file path from `Web(TestApp.Home, "dd_library/DDLibrary.zip")`, move it aside into `TestApp.Home`, and tap download. I wait with `Until` for the status to become `DDLibraryPage_DownloadErrorID`, then assert that `DDVersion` is still "DD Revision: Basic". After that I move the file back so the existing successful-download steps run unchanged. The restore has to happen before the second tap. The moved-aside name must not collide with anything the app writes there, which I should still check.